Several comments still cite FrmInventoryRequire.cs for ShowDetailInput, verifyGoodsItem, verifyInventoryHeader and loadInventoryCS, and those cross-references are now stale. The comments should point at where that code lives now, FrmInventoryReq.GoodsItems.cs, so readers following them land on the right body.

The comment above gridDetailsViewX and gridDetailsViewI explains that these two methods mirror FrmInventoryReq's line-editor branches. It cites .Reports' ShowSerialPanel with a FrmInventoryReq.Serials.cs range, and .QuickDetail's ShowDetailInput with "FrmInventoryRequire.cs:396-416". The goods-item code that comment refers to now lives in FrmInventoryReq.GoodsItems.cs, so the citation sends a reader to the wrong file. The fix is only to the file name. I'm keeping the 396-416 range unchanged, on the assumption that the code moved without its line positions changing. That assumption still needs a quick check against the file.

The same stale name appears in other comments: the CheckDetail/verifyGoodsItem note (418-422, 463), the verifyInventoryHeader note (510), and the loadInventoryCS note, which there becomes ".GoodsItems" to match the neighbouring ".Serials". I'll update all of them together so no reference to FrmInventoryRequire is left, and grep to confirm. The methods themselves don't change, so there's no behaviour to test. A build is enough.